When a player signs in with Facebook, the suggested temporary player name is cut to a hard-coded 15 characters. That number can drift from the name length the start dialog allows. The truncation should follow the same limit the start dialog uses, so the two always agree.

In FacebookSigninFlow, the code takes IdentityProviderFacebook.Instance.HumanReadableIdentity as the display name. If that is longer than 15, it falls back to ShortHumanReadableIdentity. If that is still longer than 15, it takes a Substring of the first 15 characters. The result goes into TemporaryPlayerName. The literal 15 appears three times and is tied to nothing. If the start dialog's name limit changes, the Facebook path will quietly produce names that are too long or needlessly short.

I'll refer to StartDialog.NameLengthLimit in all three places rather than adding a local constant. A local constant would still duplicate the rule. StartDialog probably needs to expose that limit, and its own validation should use it too; I still need to check that. The fallback order and the use of strictly-greater-than stay as they are. A name exactly at the limit is kept whole. A test should check a short name, a long name with a short fallback that fits, and a long fallback that gets cut to exactly the limit.